The Exalead module in the console does not give any way to open the Exalead services view. The Exalead menu and the module toolbar list the server, runtimes and publications views, but there is no services entry. The handler that matches on button text also has a flaw: the runtimes and services branches both open the publications pane, so clicking "runtimes" shows publications. I want a services entry in both the menu and the toolbar, placed between runtimes and publications. Each entry should open its own pane, so administrators can reach services and runtimes directly.

Right now the module builds menu entries and toolbar buttons for new/delete master, server, runtimes and publications. It then assigns them to mnuExalead.Childs and to ModuleExalead.ModuleToolBar. Nothing creates a services entry. Yet the click dispatcher, which compares btn.Text against localized strings, already has a branch for "btnExaleadServices". That branch calls loadExaleadPublicationsResultPane, and so does the "btnExaleadRuntimes" branch. Both look like copy-paste leftovers. The runtimes button is wired up, but it lands on the wrong pane.

The fix has two parts. First, I build a CMenuEntry and a CToolBarButton for services, following the pattern of the runtimes entries. They use the "mnuAffExaleadServices", "tbcExaleadServices" and "btnExaleadServices" text keys, icons named exaleadserv16.ico and exaleadserv24.ico, and a menuExaleadServices_Clicked handler. Second, I point the two bad branches at loadExaleadRuntimesResultPane and loadExaleadServicesResultPane. I keep matching on button text instead of switching to tags or indices. The rest of the dispatcher works that way, so the new button's Text must be set to the same "btnExaleadServices" string the dispatcher compares against. The text keys and the two icons probably need adding to resources, and the menuExaleadServices_Clicked handler and both controller methods probably need checking too, if they don't exist yet.

Inserting services between runtimes and publications shifts positions by one. The toolbar goes from index 5 to 6 for publications, and so do the menu children. The screen-state code that sets Pushed and Checked by hard-coded index must move publications from 5 to 6. While editing that, I noticed the case just before PUBLICATIONS also checks Childs[5]. Once services is in the array, that slot belongs to services. I need to confirm which screen type that case is and whether services needs its own case. Index-based highlighting is fragile, but rewriting it is beyond this change.

A test should click each of the runtimes, services and publications buttons and check the matching pane loads. That pins down that runtimes no longer opens publications. It should also confirm that showing each screen highlights the right toolbar button and menu item after the index shift. Services should appear between runtimes and publications in both the menu and the toolbar.